The public method on PlayerStats that applies a numeric modifier to a stat is misspelled "ApplyModdifierToStat", with a doubled "d". Anyone calling it from gameplay code, rules or tools has to type the typo, and it does not turn up when someone searches for "Modifier". It should be spelled ApplyModifierToStat, the name callers will use from now on. Behaviour must not change: every place that adds or removes a modifier should still apply exactly the same amounts to stats, bars, special stats and sub-stats.

Today PlayerStats exposes ApplyModdifierToStat(IPlayerStat stat, int number), which branches on stat.StatType and applies the number to the stat. Inside this class it is called in two kinds of places. When a rule is removed, each branch checks whether the matching dictionary holds the ruleId. Those dictionaries are StatModifierDictionnary, BarModifierDictionnary, SpecialStatModifierDictionnary and SubStatModifierDictionnary. If the ruleId is there, the branch applies the negated stored ModifierNumber and then removes the entry. The other call comes after a bonus is computed, for example newValue + 4 + number in one branch, and applies that bonus. The only problem is the name. The signature and the logic are fine.

I'm doing a straight rename of the method plus every call site in this file. The alternative would be to keep the old name as a thin forwarding method, maybe marked obsolete, so outside callers don't break at once. I'm not doing that. The project is compiled as a whole, so a missed caller fails the build and is easy to find. A permanent alias would also leave both spellings in use. Because the class is partial, other parts of PlayerStats in other files may call the old name, and so may other types or scripts. I still need a project-wide search for "ApplyModdifierToStat", including any reflection or string-based lookups, which the compiler won't catch. The "Dictionnary" spelling of the dictionary properties is a separate naming issue. I'm leaving it alone so this change stays small and focused.

The edge cases to watch are all about the numbers passed in, which must stay identical. The removal path has to keep negating the stored ModifierNumber before applying it, and has to keep removing the dictionary entry only after applying. The bonus path has to pass the same computed bonus. The comment after the bonus call says the stored ModifierNumber is exactly what was applied, so that the next call can undo it. That promise must still hold after the rename, and it will, since no arithmetic changes.

For tests, I want to pin down the round trip. Applying a rule's modifier and then removing the rule should bring each stat kind back to its starting value: a plain stat, a bar, a special stat and a sub-stat. The matching dictionary entry should be gone afterwards. A test that calls ApplyModifierToStat directly with a positive and then a negative number of the same size should also show no net change.